On the build screen, tapping OK fires its action at once with no visible response, and a fast second tap can land before the first has finished. The tapped image should briefly dim to grey and return to its normal colour. Touch should be blocked while it does, and the action should run only once the flash ends. Separately, the build countdown should read the current time from xd_gameware instead of peltatro, so the remaining-time slider uses the same clock as the rest of the game. Without that, the build timer can drift from other timers.

Countdown works out the seconds left as EndTimeSec minus peltatro.GetCurTime(), once before its loop and once on each pass. It shows the elapsed share of BuildTimeout on TeTimectrl, so with BuildTimeout 100 and 30 seconds left the slider reads 0.7. Both reads need to come from xd_gameware.GetCurTime(). I change only the time source and leave the arithmetic and the clamping alone. I should still check that both clocks count seconds on the same base, since EndTimeSec is compared straight against the result.

For the click feedback, the class already has a mFlashGrayOn tween that OnDestroy cleans up, so I build on that. M3CC_LABEL.FlashGrayDelegate exists, but it works on a FlashOkFader's brightness. Here `img` is coloured directly, so I tween img.color instead. The colour goes to (0.5, 0.5, 0.5) with the original alpha kept, then back to the original colour, 0.27 s each way. It is linear, runs on fixed update and ignores timescale, matching the other flashes. TouchProtect(true) is set at the start. On completion I clear mFlashGrayOn, release the touch block and call cb(args).

Re-entry needs care. If a flash is still running, I kill it without completing, so the old callback never fires. That needs a look in two ways. First, the colour I capture may already be part-way to grey. Second, TouchProtect may be a counter rather than a flag, and then the unpaired true from the killed flash would matter. OnDestroy killing the tween mid-flash also skips the TouchProtect(false), so whether that can strand the block needs checking.

A test should check the slider value for a known end time. For the flash, it should check that cb runs exactly once with the given args after about 0.54 s, that touch is blocked until then, and that img ends at its starting colour.